Event sources that the toolbox configures at design time do not get their event name stored. Only the component is set, so the binding never attaches to the event, and switching bindings online and offline from component events does nothing. The name must be saved on the property the event source actually exposes.

When `SourceComponent` is still null, the configuration code sets both `SourceComponent` and the event name on the event source by reflection through `ToolboxUtilities.ConfigureProperty`. The name goes to a property called "SourceMember". The live-binding `EventSource` exposes the name as `SourcePath` and checks `SourcePath` in `Attach`. With an empty `SourcePath`, `Attach` returns without attaching anything. What the reflection helper does with an unknown property name still needs a look. Either it fails or it writes nowhere, and neither leaves a working event source. The fix is to write `sourceMember` to "SourcePath" and update the comment to say the same.

I am keeping the pairing as it is. Both values are written only while `SourceComponent` is unset, so deserialized sources stay untouched, and a `SourcePath` that was set on its own is overwritten. The local variable can keep the name `sourceMember`. I should search for other "SourceMember" strings passed to the reflection helpers. A test should configure an event source through the toolbox and check that `SourcePath` holds the event name. Firing that event should then switch the binding online, which is what `EventSources_SwitchTheBindingsOnlineAndOffline` exercises.